The table-job tests' login helper returns as soon as the hall scene is loaded and the game list arrives. The user's prop box may still be null at that point, so tests that depend on it can fail intermittently. The helper should also wait until the prop box is loaded.

The LogIn helper in TableJobTests finds or creates the account and stores the username and password in PlayerPrefs. It then loads the "Login" scene and uses h.Until to wait until Application.loadedLevelName is "Main" and DataManager.Instance.listGameServer has at least one entry. That condition says nothing about DataManager.Instance.UserData.UserPropBox. The prop box probably comes from a separate server reply that can arrive after the game list, so a test that reads props straight after logging in races that reply.

I'll add a third clause to the same wait requiring UserPropBox to be non-null. I'll also update the assertion message and the summary comment to mention the prop box. Adding a sleep or a second wait inside each test would work too, but keeping the readiness check in one helper means every caller gets it. I don't think the null check alone tells me the box is fully populated, so that still needs a look. The tests that use props should now pass reliably.